When two calls of the same kind are in flight on the shared login service client, their replies get mixed up. Two loads for different users can leave both view models holding the same user, and a reply can be applied to the wrong caller. A write that the service refuses is also not reported: the refused value is applied to the cache and the view model as if it had succeeded. Each reply should reach only the call that sent it, and a refused write should surface as an error on the page while the earlier accepted value stays in place.

Right now ModelManager subscribes a fresh lambda to UserLoginCompleted or WriteUserCompleted for every call, and each lambda unsubscribes itself when it runs. The client raises its completed event once per reply, to every subscriber. So when two loads overlap, the first reply runs both handlers. Both unsubscribe, and both apply that one result to their own view model. The second reply then finds no one listening. On the write path, the handler never looks at e.Error, so a fault still falls through to the updateProperty branch and puts the refused UserContext into the cache and the view model.

I will tie each reply to its call by passing the handler itself as the async user state. Each handler returns early unless e.UserState is its own delegate. That needs userState overloads of UserLoginAsync and WriteUserAsync on the proxy. The existing overloads forward null, so other callers keep working. I prefer this to a queue of pending handlers or a per-call client. The proxy's InvokeAsync already carries a state through to the event args, and FIFO matching would break if replies come back out of order.

For failures I will rethrow e.Error from the write handler before it touches anything. That matches how e.Result already rethrows in the UserLogin handler: the cache and view model stay as they were and WaitingModel stays true. The exception escapes on the dispatcher, where App's UnhandledException handler presumably reports it. The page handlers for SaveUser and ForceWrite also call Clone on viewModel.UserContext with no check. I will make them return when no user is loaded, rather than rely on a comment.

The tests need to pin down both behaviours. The first starts two loads for different usernames on one manager, waits for both, and checks that each view model got its own username. To catch an exception thrown inside a reply handler, I need a SynchronizationContext that stands in for the page. It runs posted callbacks on the thread pool and collects whatever they throw into a BlockingCollection. I install it only around the two WriteForce calls, so the completions probably post to it, and then clear it.

The second test force-writes an accepted clone and then a UserContext with no username. My understanding is that the service refuses that. The test expects a FaultException within the timeout, and expects the view model to end up holding the accepted instance. It then clears the view model and loads again. The same accepted object should come back right away, which shows the refused value never reached the cache. That last check assumes Load serves a cached user synchronously, and I still need to confirm that.